Asset property values are saved and loaded using the machine's current culture. On locales that use a comma as the decimal separator, numbers may be written with a comma and then parsed differently, or fail to load elsewhere. Saved assets should load identically on every machine.

Right now the writer for the logic node's property elements calls prop.Value.ToString(). For a float that gives the current culture's form, such as "1,5" on a German system. The reader in the property item parses Number values with Single.Parse(value), which also uses the current culture. A file only round-trips if it is saved and loaded under the same locale. The fix is to use the invariant culture on both sides. I write values with Convert.ToString(prop.Value, CultureInfo.InvariantCulture) and parse numbers with Single.Parse(value, CultureInfo.InvariantCulture). Changing only one side would make things worse. The SetProperty path on the current state also stringifies values, so it needs the same conversion. Booleans come out as "True"/"False", which Boolean.Parse still accepts.

There is one behavioural shift. A null value used to throw here, but Convert.ToString turns it into an empty string. A Number saved that way will probably fail when it is read back, so that path still needs a look. Tests should save a fractional Number while a comma culture is current, check that the attribute uses a dot, and then load it back under another culture and get the same value.